Event registration in the connect-mode logic and in several dashboard controls follows a noisy pattern. Each registration first stores a delegate in a one-use local, often with an arbitrary name such as d, h, l or r, or a name that hints at a handler that does not exist. That local is then passed straight to Eventing.RegisterForUIEvent. The extra lines hide which event goes to which handler and make the blocks hard to scan. I want these registration blocks tidied so each event's wiring reads in one place. The registered events, handlers, owners and explanatory comments must all stay exactly as they are.

In RegisterForEvents of the connect-mode class, every registration creates a fresh Eventing.EventDelegate wrapping OnSomethingChanged. It stores that delegate in a local and hands it to Eventing.RegisterForUIEvent along with ConnectModeHandler.Singleton and an event name. The events are OnNetworkListChanged, OnMediaStatusChanged, OnAdapterListChanged, OnIntelCUControlChanged and OnStateChange. None of the locals is used again. Their names, like wmxStateChangeHandler, suggest separate handlers, yet all five wrap the same method. The dashboard controls repeat the same shape, and one of them uses single letters.

My plan is to build the delegate inline in the RegisterForUIEvent call. Each registration then becomes one line that names the handler, the owner and the event together. I could instead create one shared delegate and pass it five times. I won't, for two reasons. First, that changes how many delegate instances reach Eventing. I haven't checked whether RegisterForUIEvent, or any per-event removal, compares delegate identity. Second, the inline form keeps today's one-new-delegate-per-call behaviour exactly. The dashboard comment says CleanUp removes the registrations together through DeRegisterAllUIEvents, so the locals were probably never needed for removal. I still want to check each UnregisterForEvents method to make sure none of them relied on a kept reference. If one did, the locals would have been fields, not locals.

The comments about network list changes, media status deciding WiMAXIsReady, and the Intel CU control condition have to stay directly above the registration each one explains. The event strings must stay byte-for-byte the same. A typo there would silently drop a subscription. The registration order should also stay as it is, in case dispatch depends on it.

The same cleanup belongs in each dashboard control that uses the pattern. That covers the four shared-handler registrations, the reset, error, state, media and Intel CU control block, the adapter-list panel in InitPanel, and the network-list registration. Behaviour should not change at all. A test would raise each registered event name and check that the expected handler runs once for its owner. It would also check that the connect-mode logic still reacts to all five events, and that deregistration still leaves no handler active.